The cloud card terminal service offers an X report (running totals since the last Z report) for the sale screens, alongside sale, refund, Z report and terminal status. The X report is not wanted for the cloud terminal anymore. Keeping it means the cloud service has to reach into the local terminal API's report formatter, which ties the two integrations together. Please drop X report support from the cloud terminal service, leaving sale, refund, Z report and status working as before. Update the header description so it no longer lists the X report.

Today SwitchioSaleService exposes GetXReportAsync. It opens an API session through CreateApi, calls RunXReportAsync on SwitchioCloudEcrApi and wraps the result in a SwitchioXReportOutcome. On failure it logs and returns the outcome with Success false and the exception message. For the printable text it has a private BuildXReportText, which copies the cloud totals (counts and amounts for sales, refunds and adjustments, plus the total count) into SwitchIoGsaApi.XReportTotalsModel. It then calls SwitchIoGsaApi.BuildXReportString, which has to be internal only so this service can use it.

Since the X report is going away for the cloud terminal, I delete GetXReportAsync and BuildXReportText outright instead of leaving a stub that returns an error. A stub would keep a dead entry point that screens could still wire up. With the cloud caller gone, BuildXReportString can go back to private in the local terminal API. I also drop "X report" from the header comment.

Before deleting, I need to check whether any sale screen or view model still calls GetXReportAsync. Any such caller has to be removed or changed, or the build breaks. I also have to confirm nothing else uses BuildXReportString, because it becomes private. SwitchioXReportOutcome, RunXReportAsync and SwitchioCloudEcrXReportTotals may now have no users. They probably live in other files, so I'll look at whether to remove them too rather than assume. There is little new behaviour to test. A build plus a quick check that sale, refund, Z report and status still behave the same, including the ex.Message error path in GetZReportAsync, should cover it.